In the account panel, the available credit and the movement editor are not reliably refreshed after the client's movements reload. When the grid is refilled it can put the first row in the editor, so the next sale saved may overwrite that row instead of being added as a new one. Separately, clicking the calendar's day that is already selected does not fill the date field. Both should behave predictably.

Right now every caller of NewMovimentoDoCliente has to remember to follow it with LimiteDisponivel, and sometimes also with btnNovoM.PerformClick. The client-loading path does both. The path that turns a forecast into a payment only calls LimiteDisponivel, and the save path in the other file does the same. When the grid's Fill raises SelectionChanged, the first row lands in the editor, and a later save edits it. I'm moving both calls to the end of NewMovimentoDoCliente, right after the totals and balance are formatted, and dropping them from the callers. That way every reload leaves the credit current and the editor in "new" mode, instead of patching each caller. The forecast handler still calls btnNovoP.PerformClick, which is a separate editor, so that call stays.

For the calendar, DateChanged doesn't fire when the user clicks the day that is already selected. Adding DateSelected to the same handler's Handles clause covers that click. Tests should check that lblDisponivel follows the balance after a deletion. They should also check that a sale saved right after effecting a forecast is stored as its own row and leaves the 'Promessa' row's Pagamento alone. A third test should raise OnDateSelected on the date already selected and confirm txtDiaP gets filled.